The player's scripted commands disagree with the game in three places, and the tests never cover them. "load" switches the Unity scene, but the game's own record of the current and last scene stays behind, so coins earned in a loaded place are credited to the wrong scene. "tree" on a path that does not exist should report it and leave the scene untouched. A click that the game's raycast would miss should do nothing. Offline, with no rewarded video ready, a locked dress should open the mini store. I want these behaviours fixed where needed and covered by tests.

Right now "load" calls SceneManager.LoadScene and sends the game's load-finished signal itself. It never touches GameData, and GameData holds currentSceneId and lastSceneId. The game's real transition, GameLoadLevelButtonCommand, sets those ids before a switch. So after "load TrainingRoom" the game still thinks it is on the cover page, and coins won in the rope game are probably credited to CoverPage. The player should set the ids the way the transition does, matching the scene name through GameData.GetSceneName. A test can then load TrainingRoom, play the jumping game for 4.9 seconds, tap, wait 3 seconds, and check three things: the current id is TrainingRoom, the last id is CoverPage, and TrainingRoom's value is 20 while CoverPage's stays 0. Because TrainingTests no longer set totalTime, that run keeps the game's own timer.

"tree" with a path resolves it through Object(args[0]). Judging by the name, that can build a missing path rather than only report it. A diagnostic command should never change the scene, so it should look the path up with Host.FindExisting and print "no object at" plus the path when nothing is there. The test runs "tree DialogCanvas" before any dialog exists, then asserts the log line and that FindExisting still returns null.

The same test covers clicks on the dance design. After filling two of three skill slots, SwitchToPlayDance brings up a dialog whose OK button image does not yet take raycasts. So the click should be ignored and curDanceStep should stay DesignDance. Whether the click path already respects raycast targets still needs a look. This test pins that it does. It builds on ShowTests.InTheShow, which now starts from a saved record with currentStar 1 instead of setting the star on a fresh record.

The third test sets NetworkCheck.Connected to false, opens the Dressup tutus category and clicks a locked item. It expects the MiniStorePopup modal and no "RewardedAds" log. The flag is static, so the test must restore it in a finally block or it will leak into other tests. It needs the TabTale namespace for that, and I alias SceneId to GameSceneId to keep the asserts short.